When a component's object list contains a long-operation business object, unit test generation stops there. Every object listed after it also gets no server biz or entity tests. Only the long-operation object itself should be skipped, so that test coverage does not depend on the order of the list.

In the loop over component.Objects, each BizHolder's descriptor is checked. If EmbeddedBizType equals EmbeddedBizTypeEnum.LongOperation, the code hits a break. That leaves the whole foreach, so neither the ServerBiz nor the Entity UnitTestServerCompilationUnitGenerator is run for that object or for any object after it in the list. The comment above it even says so. The intent is clearly to exclude long operations from test generation. Ending the loop there is a control-flow mistake rather than a design choice.

Changing break to continue skips just that object and goes on with the rest. I'll also update the comment so it describes the new behaviour. Edge cases are a long operation first or last in the list, and several long operations in a row. A test should build a component whose long-operation object sits between ordinary objects. It should check that both test units are generated for every non-long-operation object and none for the long one.